The deep-clone helper the edit wizards use is being reworked so callers state the type they want back. Every edit-on-a-copy call site must keep compiling and keep giving its wizard a separate, correctly typed copy, so that Cancel still leaves the original untouched.

Two handlers here, the Configure button and a second entry point that the comments say follows the same flow, call keypad.DeepClone() and pass the result to frmWizCANKeyPad with an empty string as the second argument. The clone is what lets Cancel or a null result leave the registered keypad unchanged. Once the helper probably stops inferring its return type from the receiver, these calls no longer produce an objCANKeyPad. I will pass objCANKeyPad as an explicit type argument. That matches what the wizard constructor takes, and I prefer it to casting the result because the type is checked where the call is made. The comment asks that the two handlers stay mirrored, so both get the identical edit.

The other wizards get the same treatment: the PID regulator wizard with objPidRegulator, CAN PO triggering with objCANPOTriggering, and the timer wizard with objTimer. I still need to search for any remaining parameterless DeepClone calls. A test should check that the wizard receives a distinct keypad instance with equal values, and that cancelling, or a null result, leaves the registered keypad unchanged.